When the spatial grids are rebuilt, both dirty flags are cleared together at the end of the rebuild. If a player, agent or tower changes while a rebuild is underway, that invalidation is lost and later queries can use stale grids. Invalidations raised mid-rebuild should survive to trigger the next rebuild.

RebuildSpatialGrids copies _dynamicGridsDirty and _towerGridDirty into locals up front. It then rebuilds the player and agent grids and the tower grid, each only if its own copied flag was set. Finally it writes false to both fields unconditionally. The cause is that last step. Anything that sets a flag after the snapshot, for example while the tower lock is held or the dynamic grids are being filled, is overwritten. Worse, the final reset can clear a flag whose grid was never rebuilt in this pass, because it was clean at snapshot time and dirtied afterwards.

I'll clear each flag at the start of its own branch, just before that grid is cleared. A later invalidation then stays set and a grid that was skipped keeps its flag. The worst case is an extra rebuild, which is harmless. Clearing after each branch would still lose writes made during that branch. This does not make the flags atomic: a write racing the clear itself can still be lost. Whether the fields need volatile access or a lock probably needs a look. A test should dirty a grid during a rebuild and assert that the next query rebuilds again. It should also check that a flag set for the other grid mid-pass is kept.